Numbers that round up to a whole value display with a stray trailing zero. For example, 2.97 shows as "3.0" instead of "3". The one-decimal number formatter should drop the decimal whenever the value becomes whole after rounding, so displayed numbers stay clean and consistent.

Today `Num(double n)` decides between zero and one decimal by checking `n % 1 == 0` on the raw value. Only then does it format with "N0" or "N1" in the current culture. For something like 2.97 the raw value has a fraction, so it asks for one decimal, and the formatter rounds it to "3.0". That is exactly the trailing ".0" the comment says we avoid. The decision is made on the unrounded number, while the output reflects the rounded one.

I'll make the decision on the value rounded to one decimal. I'll use `Math.Round(n, 1, MidpointRounding.AwayFromZero)`, so a midpoint like 2.45 is judged the same way the doc describes the output ("2.5"). Formatting still goes through the two-argument overload unchanged. Negative values such as -2.97 should also collapse to "-3". I'll update the doc comment with the 2.97 example. A test should cover 3 → "3", 2.45 → "2.5", 2.97 → "3", 2.94 → "2.9", and 1234.5 in en-US and pl-PL.